Two scan reports created within the same second end up with the same Id and overwrite each other's file. Separately, the excluded-objects count in a report goes up again every time a detection that is already excluded is set to "Exclude". Both should be fixed so that reports stay distinct and the count is accurate.

ScanReport builds its Id from ID_FORMAT, "yyyy-dd-M--HH-mm-ss". Its resolution stops at the second, so two reports made in the same second collide on both Id and file. I'll add milliseconds to the end of the format. I'm not reordering the format to make Ids sort by date, because existing Ids and whatever parses them probably depend on the current layout, and the doc comment should still say that they don't sort. Anything that parses or globs Ids with the old format still needs a look.

In the detection update, ScanInfo.ExcludedObjects is incremented whenever the new action is exactly "Exclude", even if the detection already had that action. The fix is to read the previous Action before overwriting it and increment only on a real transition into "Exclude". Moving a detection away from "Exclude" still leaves the count unchanged, and I'm not altering that here. The lookup also still assumes the detection exists. Tests should cover two Ids generated in the same second being different, and setting "Exclude" twice raising the count only once.